Catching butterflies has no test coverage. A butterfly clicked while close to the player should disappear and go into the party's shared inventory. A second catch should add to the same stack rather than create a new entry, and each catch should count toward the 50-butterflies achievement. A butterfly clicked from too far away should stay where it is. Nothing currently guards any of this.

The interaction tests cover toggles and gates, but nothing clicks a FleeController. A catchable one has a giveItemName, and the test harness cannot hand that item out unless something is registered at that path. So the scene helper has to register a placeholder item for "Prefabs/Items/Ingredient/butterfly_1-1" alongside the other world prefabs. It should be an Ingredient whose prefabName is butterfly_1-1 and whose numberInStack is 1, and its comment should mention the butterfly. I place butterflies relative to the player with GameScene.Place, setting catchable, a slow speed and a distant destPos so they do not fly off mid-test. Using a fixed scene position would tie the test to the map layout.

The test clicks one butterfly at distance 3 and one at distance 1, then runs one frame so the destroyed one reads as null. The far one should survive. I am probably leaning on a reach check that sits somewhere between those two distances, and that still needs a look. The near one should be gone, and exactly one butterfly_1-1 should sit in partyController.inventoryItems with a stack of 1. A second near catch should raise that same ItemBase to 2, still as a single entry. That pins stacking by identity, not just by count. I read tallyRecieved on ACH_COLLECT_50_BUTTERFLIES before the catches and expect it to rise by exactly 2, so the far click must not count.